Grain call telemetry is currently tagged with the grain interface name instead of the concrete grain class. When several grain classes implement a shared interface, their metrics merge under one tag and cannot be told apart. The grain type tag should name the actual grain class wherever it is available.

Today `Invoke` on `GrainTelemetryFilter` picks the grain type tag from `context.InterfaceMethod?.DeclaringType?.Name` first. It only uses `context.Grain?.GetType().Name` when the interface method is missing, and "unknown" comes last. Because an interface method is probably present on almost every call, the tag ends up being the interface name. Grains that share an interface, or that are reached through a base or generic interface, then report under the same label. So the fix is to reverse the order: the grain's runtime type comes first, the interface declaring type is the fallback, and "unknown" stays last so the tag is never null.

The method name lookup stays as it is. It still prefers the interface method over the implementation method, because method names usually match across the two. The doc comment has to describe the new fallback order. A test should cover three cases. With both a grain instance and an interface method present, the tag is the concrete class name. With no grain instance, it falls back to the interface name. With neither, it is "unknown". Existing dashboards keyed on interface names will probably need a check.